The geospatial stop-to-shuttle matching in TimetableService never gives anything back: the method always returns an empty list, so callers get no neighbours even when stops and shuttle regions line up. The distance filter is also wrong. It keeps regions up to twice the configured maximum distance, when it should keep only those within it. Stops with no location or no Michelin level can also crash the loop. The matching should return the neighbours it collects, honour the distance limit, and cope with incomplete stop data.

Right now the loop over stopsWithLocation casts stop.GeoLocation?.Longitud and Latitud straight to double. If either value is null, that cast throws. For each shuttle region the code works out a flat Euclidean ringDistance to the midpoint, then discards the region only when Math.Abs(ringDistance - maxDistance) > maxDistance. A distance is never negative, so this drops a region only past twice maxDistance. With maxDistance 5, a distance of 9 survives. The level rule calls stopLevel.Value.ToString(), which throws when MichelinLevel has no value. And whatever the matching puts into neighbors, the method ends with return [], so the caller always gets an empty result.

My plan is to skip any stop whose longitude or latitude is null before the cast. I considered defaulting missing coordinates to zero, but that would place the stop at a real point and could produce false matches. The distance test becomes a plain ringDistance > maxDistance, so a region exactly at maxDistance is still kept. For the level, stopLevel?.ToString() lets a missing level fall into the IsNullOrEmpty branch. That treats "no level" like "empty level", which counts as a match whatever the shuttle's level is, in line with the existing comment. The method then returns neighbors.Values flattened with SelectMany into one list. Because it is flattened, a stop that ends up under several keys appears once per key. I still need to check whether callers expect duplicates removed.

Tests should cover four things. A stop with null coordinates is skipped without throwing. With maxDistance 5, a region at distance 5 is kept and one at 6 is dropped. A stop with no MichelinLevel still matches. And when matches exist, the returned list is not empty and contains the collected neighbours.